The login screen has two problems when the web service is slow or down. Tapping the access button runs the login and token calls directly in the touch handler, so the whole screen, including the wait dialog, freezes until the server answers. If the server cannot be reached, the app also tries to report the error to that same server, and when that report fails the app crashes. Logging in should keep the screen responsive while waiting. An unreachable server should leave the user on the login screen without a crash, with a message when the login fails for an unexpected reason.

Right now `acceder` shows the progress dialog and calls `ws.Usuario_Login` synchronously inside the touch handler. After a successful login it calls `ws.UsuarioToken_GuardaToken` the same way. Both calls block the UI thread, so the "Accediendo..." dialog cannot animate and the activity stops responding until the service answers. In both catch blocks the failure is sent back with `ws.Error_NuevoApp`. If the service is the thing that failed, that call probably fails as well. Its exception then escapes the catch block and the touch handler, and that is the crash.

For the blocking, I am making `acceder` `async void` and awaiting `Task.Factory.StartNew` around the two web calls. The proxy may have its own asynchronous variants, such as the event-based Completed pattern, but those would split the login flow across callbacks and move code out of the single try. Awaiting a task keeps the method's structure as it is. After each await, execution resumes on the UI context, so the later code that reads `dsUsuario`, builds dialogs, starts activities and calls `Finish()` still runs on the UI thread. `async void` is acceptable here because it is a UI event entry point. Every await sits inside the existing try, so a failed web call goes to the catch blocks and does not escape the method.

For the crash, I am wrapping each `Error_NuevoApp` call in its own try with an empty catch. A report that cannot be delivered is dropped, which is the best we can do when the reporting channel is the same service that just failed. The report call itself stays synchronous. I am only making its failure harmless. In the general catch I am also adding an "Información" alert with "Se ha producido un error. Inténtelo de nuevo más tarde.", so an unexpected failure is no longer silent. Examples are parsing errors, a missing column, or an empty `configuracion`. The first catch already calls `progress.Dismiss()` after the report, and it still reaches that call now that the report cannot throw.

The same reporting pattern exists elsewhere, so the fix cannot stop at this file. The recovery screen's `aceptar` needs the same off-thread await for `Usuario_RecuperaPassword`, and a failed call there should become the error message shown in its alert. The fragment that reports its errors through `Error_NuevoApp` needs the same guard. Its logout path indexes `listUsuario[0]` even when a load done offline left the list empty, so it should read the local user again and open login when there is none. Other callers of `Error_NuevoApp` still need a look.

Edge cases: a second tap during the await is probably blocked by the modal progress dialog, but that is worth confirming. If the activity finishes while a call is pending, the continuation still runs against it. A failed token registration still only shows a message and continues to navigation, which I am not changing.

Tests should cover two things. First, log in, stop the server and restart the app. Tapping `btnAcceder` must not produce an app error and must leave the Login screen in place. On recovery, `btnAceptar` must show the error text and stay on `RecuperarPassActivity` after the dialog is dismissed. Second, with a listener that accepts the connection and never answers, a callback posted to the UI thread must run within the wait during both the login tap and the recovery tap. Afterwards the connection is closed so that each call ends in failure.